Dalbedex, the Ghost Ship boss, gets the same generic mini-boss health bar as every other boss. His berserk phase and his bagmen are meant to crack and break his own bar, but nothing shows this today. He needs a bar of his own that reflects his fight.

Where the HP render component is picked by enemy type, ZhamlaTaiMing already has a special case with its own component. Every other Boss, Dalbedex included, falls through to the generic MiniBossHPRenderComponent. I'll add an else-if for EnemyTypes.GhostShip_Dalbedex before the generic Boss branch. It gives him a DalbedexBossHPRenderComponent built with the same Content and 211 arguments. Because the damage code casts the bar to MiniBossHPRenderComponent and then checks for the Dalbedex type, the new class probably has to derive from it.

The rest of the fight has to change with it. The hit handler needs to send damage amounts to his bar so it can count his berserk hits. The death-override path must not mark him defeated while he is death-immune at 1 HP. The flag handler and the cutscene library need to play the pre-berserk bagman step. His death animations need callback 17. The arcade test should check three things: he is not defeated after the feigned death, his bar reports bInBerserk once the berserk starts, and he is finally felled by RogueKill, which opens the gates.